Machine 117 borrows its wheel-of-fortune scatter bonus and related pieces from machine 121's code instead of having its own. It should get its own wheel, scatter bonus and slot parameters, so it builds and behaves independently of machine 121.

This factory file for machine 117's components imports the Slot121 namespace, plus the PopupLayer and SlotSound namespaces. That probably reflects borrowed pieces: a scatter bonus or wheel popup from machine 121, and the popup layer and sound helpers that came with them. Machine 117 is getting its own Slot117ScatterBonus, Slot117WheelPopup and Slot117SlotParams in its own namespace, which this file already imports. So the references to 121's types here should go, and their usings with them. I still need to check that nothing else in the file uses those three namespaces before I drop them.

I would rather not leave the imports in place. A stale Slot121 import invites someone to reach back into 121's code again. Alongside this, another 117 file drops an unused ProgressPanel import and casts DurationInMilliseconds to int. A build of the factory should pin down that 117's components resolve without any Slot121 reference.